When the user continues from this page, the code tries up to four times to load the service process for the currently selected process, then checks whether it got one. Today those attempts are fired without waiting, so the check often runs before any fetch finishes and reports failure even when loading works. A process left over from an earlier selection can also pass the check. The check should see the real result for the current selection, and the pickers should show a chosen item by default.

Right now the retry loop calls `InitData()` up to four times while `_serviceProcess` is null. But `InitData` is `protected override async void`, so each call returns at its first await. The loop fires off several overlapping fetches, and the failure check right after it usually sees null. Also, if `_serviceProcess` still holds a value from an earlier run, the loop doesn't execute at all, and a process for a different selection is accepted. I can't turn `InitData` into `async Task` because it overrides a base member declared `async void`, and changing that would reach beyond this page. So I'll signal completion through a field instead. `InitData` creates a fresh `TaskCompletionSource<bool>`, stores it in `_initDone`, keeps a local copy, and completes that copy once the fetch and the `UIOps.SelectedValues` population are done.

The loop awaits `_initDone.Task` after each call. The new source is assigned before the method's first await, so the loop always awaits the one belonging to the call it just made. Holding it in a local means a later call replacing the field can't affect an earlier call completing its own source. Before the loop I reset `_serviceProcess` to null, so every attempt uses `_selectedProcessId` as it is now. Separately, after filling the picker's items I'll set `SelectedIndex` to 0, so the picker probably starts with a real choice and not an empty one.

A test should pin three things down:
- the post-loop check sees a process that was fetched successfully;
- the loop stops retrying once a non-null process arrives;
- a process cached for a previous selection isn't reused.